When a mail is read and its tag does not ask for deletion on read, its local status is overwritten with the read value. Any prior received state is lost, so a received mail stops looking received. Reading should keep earlier status flags and add the read flag.

In HandleOperateMail, for each listed mail ID (skipping 0 and unknown IDs), a read either removes the mail when the matching eDeleteOn bit is set in its tag, or sets mails[item].status to (uint)MailOperateType.kRead. That is a plain assignment, so a mail already at kRecv (2) drops to 1 after a read. The received state is lost, and anything that checks for it probably gets the wrong answer. Status behaves like a bit set here: kRead is 1 and kRecv is 2, so both can be held at once. The fix is to OR kRead into status, which takes a received mail to 3.

I'm leaving the receive branch as it is. It still sets status to kRecv, and the inline comment only describes the read case. The summary and the inline comment need updating to say read adds the bit. A test should cover three cases: a kRecv mail read with tag 32 ends at 3, an unread mail read ends at 1, and a read with tag 16 still removes the mail.